The USB permission receiver in the main activity registers its intent filter with a hard-coded action string. If that string ever drifts from the action the connection code uses when requesting USB permission, the permission result is silently never delivered. Both sides should share one definition of the action.

Right now the activity registers _usbPermissionReceiver in two branches. On API 33 and above it uses the three-argument RegisterReceiver with ActivityFlags.FromBackground. Below that it uses the two-argument form. Both branches build the IntentFilter from the literal "com.zebra.printersetup.USB_PERMISSION". The pending intent for the permission request is probably built elsewhere, likely in ConnectionManager. A duplicated literal like this is easy to break with a rename or typo, and a mismatch fails without any error: the permission dialog appears but the receiver never fires.

I want both branches to reference ConnectionManager.ActionUsbPermission. Before relying on it, I still need to check that it exists, is accessible here, holds the same value, and is what ConnectionManager actually uses for its broadcast. I leave the version check, the flag argument, and the separate UsbDeviceAttachedReceiver registration as they are. A useful test is to request permission on a device, grant it, and confirm _usbPermissionReceiver receives the broadcast on both sides of the API 33 split.